In the registry of applications and roles, the list's pager row also holds the list's own commands, such as deleting the selected rows and adding a new role. When every row fits on one page, the grid hides the pager row, so those commands disappear exactly when the list is short. The pager should always show, with its page list filled and the current page selected. Other list pages use the same pager and check-box deletion and need the same behaviour, without each page carrying its own copy of that code.

Right now `Application` derives from `Page`. In `GridView1_DataBound1` it looks for `ddlPageIndex` in `GridView1.BottomPagerRow`, refills it through a private `FillPages` and selects the current page. It never makes that row visible. The grid hides its pager when there is only one page, so the pager template, and the commands in it, are hidden then. `lbtDeleteAll_Click` loops over every row and checks `cbxCheck` by hand, skipping a row when the box is missing, unticked or disabled.

Other list pages, such as the address book and the ledger, need the same pager and the same deletion of ticked rows. So I move this logic into `BasePage` and make `Application` derive from it. `ShowPager` returns early when `BottomPagerRow` is null, sets the row visible, and fills the page list. `FillPageList` builds one entry per page, covering at least `PageIndex + 1` pages, and selects the current page. `CheckedRows` yields only the rows whose `cbxCheck` is ticked and enabled, which keeps today's skip rules. Patching `Application` alone would leave the other pages with the same hidden commands. These helpers are static and take the grid as a parameter, so any page derived from `BasePage` can call them.

`ddlPageIndex_Init` now also sets `SelectedValue` during Init. That probably does no harm, because the posted choice is applied later, but it is worth checking. Tests should cover four things. A one-page list still shows the pager with delete-selected and new-role. The page list marks the current page. Only ticked, enabled rows are deleted. An empty grid with no pager row does not throw.